The comment in the context constructor talks about two resolvers that must stay inverses of each other, but only a name resolver is attached and the type resolver is deliberately left out. The comment should describe what the constructor actually does.

The constructor calls the base with the service root and OData protocol V3, then sets only ResolveName to ResolveNameFromType. The comment just below already explains why there is no ResolveType: each entity is read as the type its query or navigation expects, because the yearly summaries carry 004's Project while Projects gives this one's. The comment above the assignment, though, still speaks of "the resolvers" in the plural and warns that the two must stay inverses. That is stale, and it contradicts the note that follows.

I will reword that comment to speak of the single name resolver, and keep the point that it is attached in the constructor so it is in place before any query or save can run. I will drop the inverses warning, since there is no second resolver to keep in step. The code itself does not change, so there is no behaviour for a test to pin down. Other comments that mention a type resolver probably deserve a look as well.